When a priestess squad's bird skill is set up and the player does not have the jumper unit, its setup breaks and the bird skill does not work in the defense plan or in practice. The bird should still work without the jumper. It should just not detect invisible units.

Right now the bird's setup fetches the jumper's bundle from UnitsBundleManager.GetUnitBundle("unit.jumper.name", false). It then calls HasMutagen("BirdDetectInvisibility") on that bundle with no check. The comment even admits the code assumes the bundle exists. When the player has no jumper, the lookup probably returns null. The call then throws before _rotateThis is set and before UpdateBirdCircleRadius runs, so the bird never gets its circle or behaviour. The fix is to treat a missing bundle as "no mutagen", so m_detectInvisibility is false. I'll keep the rest of the setup as it is, and the AreaDetection is still assumed present.

This matches what the mutagen means: without the unit there is no upgrade. There is no reason to block the skill. A battle test should place the priestess's bird among the other skills in a plan that probably lacks a jumper. It should then confirm that in practice the bird sends her squad toward the attacker it saw within its radius.